In the AirportCEO test helpers, ConnectBaggageBay takes its target cargo bay coordinates as parameters named bx and by. The test that connects a desk, a stand and the domestic baggage claim to a bay stores the bay's transform position in a local called b. These one-letter names make the test harder to read. They sit close to x and y, which mean something else: the object being connected. I want the names to say what they refer to, so readers and later maintainers can follow the test without decoding abbreviations. Behaviour must stay exactly the same.

ConnectBaggageBay does four things. It selects the object at (x, y), clicks the "CONNECT BAGGAGE BAY" panel button, selects the point (bx, by) twice, then presses 1. The doc comment above it also says "(bx, by)". In the test body, `Vector3 b = bay.transform.position` is used four times: three calls to ConnectBaggageBay pass b.x and b.y + 3f, and one later FlightTests.Select on the same point precedes clicking ACTIVATE. Nothing is broken. The trouble is that x/y mean "the thing being connected" while bx/by mean "the bay", and a reader has to infer that b means bay.

I'll rename the parameters to bayX and bayY, and the local to bayPosition. Mirroring x and y with a "bay" prefix keeps the pairing obvious. I considered passing a Vector3 instead of two floats, but every call site adds 3f to the y component, so the helper would need either an offset parameter or pre-adjusted vectors. That changes the signature more than a readability fix needs. Plain renames keep all call sites in the same shape.

The doc comment has to change along with the parameters, or it will name identifiers that no longer exist. All four uses of b have to change together, including the Select before ACTIVATE, and that call should keep the same + 3f offset. No other code depends on these names: the parameters are private to the helper and the local is scoped to one test method.

There is nothing new for a test to pin down, because the behaviour is unchanged. The existing assertions still do the job. They check that desk, stand and claim each end up with connectedCargoBayReferenceID equal to the bay's reference ID, and that bay.isActivated becomes true after the panel click. Running the test after the rename is enough to confirm nothing shifted.